GridZ text does not round-trip. Parsing the text a grid writes leaves the commas between NX, NY and NZ and the closing parenthesis unconsumed. A grid inside a GEOMETRYCOLLECTION next to other geometries therefore cannot be read back. Parsing should accept the grid's own text and leave the parser positioned after the grid.

The GridZ parse routine checks for a ',' after the Z vector coordinates and then calls PassInt three times in a row for _NX, _NY and _NZ. It never consumes a separator between them, and it never consumes a closing ')'. The test I am adding builds the text "GEOMETRYCOLLECTION(" + grid.ToString() + ",POINT(1 2))" and expects two geometries, so the written form probably does put commas between the counts and a ')' after them. If so, parsing a grid's own text fails at NY. Even where the counts are read, the parenthesis stays in the stream and an enclosing collection parser stops at the wrong place.

I will check each separator explicitly with sp.Pass, the same way the coordinate section already does. Each missing separator gets its own ProcessingException, so the message points at the count where input went wrong. Loosening PassInt to skip commas would be the wrong fix because it would blur errors elsewhere. I still need to confirm that ToString writes exactly "NX,NY,NZ)" and that nothing else consumes the ')' already. The test should pin down that Parse(ToString()) gives the same text, and that a collection with a grid and a point reports two geometries.